In DelFile, the local that holds the position of the deleted entry is called delSe. That name is unclear and doesn't say it is the index returned to callers. Give it a name that plainly means the deletion index, with no change to behaviour, so the method is easier to read and maintain.

Right now DelFile first checks fileList.Contains(name), which is case-sensitive, unlike IsContains. If the name is found, it stores fileList.IndexOf(name) in delSe and removes that entry. When delSe is no longer below Count, it clamps delSe to Count - 1 and then deletes the file on disk. If the name is not found, it shows a message and returns -1. The logic is fine. The problem is the name delSe, which says nothing about what the value is. The returned value is an index into fileList, so delIndex says that clearly. I'm renaming only, not restructuring. The clamping comment already explains the edge cases, so it stays.

Every use of the variable must change together. That means the declaration, the IndexOf assignment, the RemoveAt argument, the clamp and the return. A test should confirm that behaviour is unchanged. Deleting index 2 of 3 returns 1, deleting the only file returns -1, and a missing name returns -1. GetXmlChildNodeValueBool gets the same kind of fix, renaming TrackFa to strValue.